In the SQL Batch Runner window, the status label sometimes shows a stale per-statement progress message after a run has finished. This happens at once on SQLite. The final summary, "Cancelled" or "Failed" gets overwritten. After a run ends, the label should keep showing its final outcome so users can tell what happened.

Today the run handler builds a Progress<string> whose callback writes straight to lblStatus.Text. Progress<T> posts each report to the UI synchronization context instead of running it inline. Reports raised near the end of SqlBatchRunnerV12Service.RunAsync can therefore still be queued when the await resumes. The handler then sets the summary or "Cancelled" or "Failed", and the queued callbacks run afterwards and overwrite it. With SQLite the statements are fast, so this happens almost every time.

I'd rather not replace Progress with direct Invoke calls or change the service, because the posting behaviour is fine while the run is active. A local flag captured by the callback is enough. It is true while the run is active and cleared in the finally block, and the callback ignores reports once it is false. Because callbacks and the finally block both run on the UI thread, no locking is needed. The flag is per invocation, so a later run does not reuse it. A test should run a short script on SQLite, let pending messages drain, and check that the label holds the summary rather than a progress line.